The steering and attack code in this barnacle's infest state is hard to read. Its locals are called vector and vector2, it uses a bare 0.017453292f for the degree-to-radian conversion, and it hides the server-only attack inside an if condition with an empty body. Clean it up without changing behaviour.

Right now, each fixed update computes the offset to targetTransform and reads characterMotor.velocity. It rotates that velocity toward the target by at most Infest.velocityTurnRate degrees per second, scaled by Time.fixedDeltaTime and converted with the literal 0.017453292f, then writes it back. The overlap attack runs as `NetworkServer.active && attack.Fire(null)` inside an if with nothing in it. The result of Fire is thrown away, and the call happens only because of short-circuit evaluation, which is easy to misread as a guarded no-op.

I'll rename the locals to toTarget and velocity and replace the literal with Mathf.Deg2Rad, which is the same constant. I'll also move Fire into the body of the NetworkServer.active check. Because nothing used the returned bool, the attack still fires once per tick, and still only on the server. The RotateTowards arguments, including the 0f magnitude delta, and the stopwatch and characterDirection handling stay as they are, so no other code needs to change.